When a user-defined schema is stored with no fields, for example just {"type":"object"}, code that reads its typed properties fails. Microsoft.OpenApi leaves Properties null in that case. A schema without fields should behave like one with no properties, so screens and commands work on a new database.

Today ToOpenApiSchema has two paths. Blank text returns a placeholder OpenApiSchema of type Object, and any other text is parsed with OpenApiModelFactory.Parse as OpenAPI 3.1 JSON, with diagnostics thrown away. Neither path sets Properties. A parsed schema that has no "properties" key comes back with Properties null, and so does the placeholder. Callers such as GetTypedProperties then probably hit a null collection, when they should see an empty one.

I would rather not put a null check in every caller. Instead I will give both paths a single exit. The placeholder becomes the starting value, the parsed result replaces it when there is text, and an empty Dictionary<string, IOpenApiSchema> is filled in when Properties is null. Parse may return null, so the fill-in uses schema?. to stay null-tolerant. A test should cover two cases: a field type nobody has configured, and a stored {"type":"object"}. Both should give empty typed properties through GetCachedUserDefinedSchema.